When an item is loaded into the audio engine and then replaced or cleared without ever having been played, the engine still raises TrackEnded for it as if it had finished. Listeners then react to the end of a track that never started, for example a preloaded standby item. Only items that actually began playing should produce that notification.

Today the teardown path for the current output device runs when the item is changed or cleared. It unhooks OnPlaybackStopped and raises TrackEnded whenever _currentItem is set and _naturallyEnded is false. That covers an item that was playing when it was swapped out. It also fires for an item that was only loaded, since nothing records whether Play was ever called. An idle preloaded item that gets cleared therefore looks like a finished track to listeners. The playout engine probably relies on this event, so a standby item must not announce an end it never had.

I'll record a _started flag in Play. It is set true when a _waveOut exists, before the try, so a device error that throws still counts as started. The flag joins the TrackEnded condition and is reset alongside _naturallyEnded when the item is released. I prefer that to checking the device state, because the device may already have stopped by then. A test should load an item, clear it without playing, and assert no TrackEnded. It should also assert that a played-then-cleared item still raises it.